In NewUGCMonsterCardManager.UpdateImmediately, the loops over the attacker and defender active card lists hold the current card in a local named `_card1`, right beside `_card`, which holds the replacement card. The two names are easy to confuse when reading or editing the swap-on-send logic. The current card should get a name that says what it is. Behaviour must not change.

UpdateImmediately walks atkActivedMonstercardList and defActivedMonstercardList backwards. For each entry it calls Update, and if isSended is true it removes the card at that index. It then builds a new NewUGCMonsterCard from the old card's __refdata.id and the matching EFighterType, sets justStart to false on it, and inserts it at the same index. The old card sits in `_card1` and the new one in `_card`. Those names hide which is which, and the replacement step is exactly where someone could read the wrong id or type. I'll rename `_card1` to `_activeCard` in both loops and leave `_card` as it is, since it really is the new card.

This is a pure rename inside two local scopes, so nothing outside the method is affected. I'll keep the loop bounds, the RemoveAt/Insert order, justStart = false and the fighter types exactly as they are, and leave the other code in the file alone. I could have extracted the two near-identical loops into one helper, but that would change structure and is more than this needs. No new test is required. Existing behaviour should hold: a sent card is replaced at the same index by a fresh card with the same id and justStart off, for both attacker and defender.